In the ConditionController, switching to the green-fog condition or the white-fog condition leaves the sea effect objects still visible if an earlier condition turned them on. Those two conditions should hide every sea effect so the scene matches the selected condition instead of showing leftovers.

ConditionController has several branches that each set RenderSettings fog color, fog start distance and the skybox. One branch sets the fog to a greenish color (141/255, 1, 137/255), and another sets it to pure white. Neither branch touches the SeaEffect array, so any sea effect GameObjects enabled by another condition probably stay active after the switch. The visuals then mix two conditions.

The smallest fix is to loop over SeaEffect in both branches and call SetActive(false) on each entry, right after the fog color is set, matching how the rest of each branch resets scene state in place. I could pull this into a shared helper, but the other branches are inline too, so I keep to that pattern. A null slot in the array would throw, so the array assigned in the inspector needs checking. A test should switch into a sea-enabled condition, then into each of these two, and confirm that every SeaEffect object is inactive.